When the saved player data file is cut short or otherwise unreadable, starting the game fails instead of recovering. The game should treat an unreadable file the same as corrupt data: reset every option to its default, show the main menu, and write a fresh file that loads cleanly afterwards.

Right now MainMenuControl.Start calls GameData.savedData.Load and then LoadPerformanceSettings with no guard. A truncated playerInfo.dat makes BinaryFormatter throw a SerializationException, and startup never reaches the check that resets options. That check already treats a zero NumberOfTurnsAllowedAbovePar, or a physics step outside 0.0025..0.075, as corrupt data. So I catch SerializationException around the two loads in Start and set the turn allowance to zero. The existing reset path then does the rest, and I don't need to copy its defaults. Load also leaves the stream open when Deserialize throws. I wrap it in using so the rewrite that follows can open the file. LoadPerformanceSettings gets the same change.

In this test I save with an allowance of 7 and cut the file to its first 100 bytes. After Scenes.Start, the allowance should be back to the default of 10 and the screen should list MainMenuPanel. A second Load should then read 10, which shows the file was rewritten and is readable again.